When loading the OSINT request log fails, the busy indicator stays on forever. This happens whether the web service call throws or updating the display throws. The user gets stuck with no clear error. A failure should show an error message and clear the busy indicator, so the user can carry on.

The load runs inside Task.Run. Osint_RequestLogSelect on mainWindow.webService is called on the worker thread with no try around it. If it throws, the exception stays inside the task. Nobody observes it, no message appears, and busy.IsBusy is never reset. The dispatcher block that fills in the display does have a try/catch that shows a MessageBox, but its catch never resets IsBusy either, so that path also leaves the indicator on.

I'll wrap the service call in its own try/catch on the worker thread. Because MessageBox and the busy control belong to the UI, the catch marshals onto Application.Current.Dispatcher to show ex.Message and clear IsBusy. It then returns, so the update block never runs with a stale or null List. In the existing UI catch I'll also set IsBusy to false. I'll keep the two handlers separate rather than moving the service call inside the dispatcher block, because that would block the UI thread during the request. A test should check that an exception from the service, and one from the display update, each end with IsBusy false and one error shown.